The analytics code for purchases is cluttered. Each call that looks up a purchasable's external store ID first forces the object to `IPurchasable`, even where the method is handed an `IPurchasableSimple`. The level parameter goes through a throwaway local before it is added. Similar noise sits elsewhere: a `ToString()` call whose result is discarded, and a redundant float cast. I want these tidied away so the code reads plainly and stops drawing compiler or analyzer noise. The events sent, their parameter values and the saved purchase counters must stay exactly as they are.

`AnalyticsManager` asks `GlobalPurchaseManager.Instance.GetIDExternalStore` for a store ID in several places. It does this in `TrackEventInAppPurchase`, when filling `PARAM_EXTERNAL_STORE`, when filling `PARAM_NAME` in the name=true branch, and twice around the `PlayerPrefs` counter that feeds `PARAM_M_TIMES`. Every one of these calls first casts `purchasable` to `IPurchasable`. In `TrackEventInAppPurchase` the argument is typed `IPurchasableSimple`, so that cast is a runtime conversion rather than a no-op. Two parameter builders also store `manager.UserLevel.ToString()` in a local `level` only to add it as `PARAM_LEVEL` on the next line.

I want to drop the casts and pass `purchasable` as it is. That only compiles if `GetIDExternalStore` accepts the simple interface, or if `IPurchasableSimple` is assignable to `IPurchasable`. So I need to look at that method's signature and probably widen its parameter to `IPurchasableSimple`. It has to stay compatible with callers that still pass `IPurchasable`, and it must not rely on any member that only the richer interface has. I prefer this to keeping the casts, which hide the real requirement. It also beats adding a second overload, which would leave two lookups to keep in sync. If an overload already exists for each interface, removing the cast could quietly pick the other one, so I have to confirm which implementation now binds.

The main edge case is the `PlayerPrefs` key. The counter is read with a default of 0, incremented, written to `PARAM_M_TIMES` and saved back under the store ID. If the ID string changed in any way, existing players' purchase counts would reset to 1. The read and the write must also keep using the same expression, or the count would split across two keys. The "-1 reads as Time.time + 1" behaviour in `TrackEventInAppPurchase` likewise depends on the same key. Inlining `level` is purely cosmetic because the parameter still receives `manager.UserLevel.ToString()`.

The sibling cleanups follow the same idea. In `ChallengeFriend`, `friend.ToString()` is called and its result thrown away. The `friend != null` guard already covers the null case, so the call can go, assuming the type's `ToString` has no side effects, which is worth a quick check. In `SFGameOverCompleteInfoManager`, the `(float)` cast on `GetActualMissionOverallProgress()` is only redundant if that method already returns `float`. If it returned `double`, dropping the cast would not compile, so that needs a glance too.

A test should build the purchase parameter dictionaries for a known purchasable and assert a few things. `PARAM_EXTERNAL_STORE` and `PARAM_NAME` must hold the same store ID as before. `PARAM_LEVEL` must equal the user level string. Two successive calls with name false must record `PARAM_M_TIMES` as 1 and then 2 under the same `PlayerPrefs` key. A case that passes a plain `IPurchasableSimple` into `TrackEventInAppPurchase` would confirm it now works without needing the richer interface.